The game-over counter and difficulty helper is hard to read. Almost every field access carries a redundant `this.` qualifier, integers are converted with explicit `.ToString()` inside string concatenation, and the loops over the heart and enemy lists use meaningless names like `obj`, `obj2` and `obj3`. This makes the difficulty logic harder to follow and review. The goal is a tidy, readable version of the same class with identical behaviour. That means the same PlayerPrefs keys, the same difficulty choice and the same objects switched on or off, so that saved player progress and level balancing stay exactly as they are.

The class reads its state from PlayerPrefs in `Start`. It builds a per-level key from "GameOverFails" and `actualLevel`, seeds that key with 0 if it is missing, and reads the fail count for the current level and, when `actualLevel > 0`, for the previous one. It also loads "Coins" and "nrOfHearts". From these it picks `gameDifficulty` as 0, 1 or 2, copies it into `Cheese.gameDifficulty`, and deactivates heart or enemy objects to match. `SetHeartOfActualLevel` later brings hearts back when `nrOfHearts + coins / 10` drops to 1 or 2. The logic is fine, but the noise around it hides it: `this.` is on nearly every member, and the loop variables say nothing about what they hold.

I want a cleanup that does not change behaviour. I will drop `this.` wherever no local or parameter shares the name. I will let string concatenation convert the integers itself. I will rename the loop variables after what they iterate: `heart` for the two heart lists and `enemy` for `EnemyListDifficultyEasy`. Each foreach has its own scope and they are siblings, so reusing `heart` across loops compiles without trouble.

There are two places where I have to be careful. The first is the previous-level key. It has to stay "GameOverFails" + (actualLevel - 1) with the parentheses. Without them C# would evaluate the string concatenation first and then try to subtract from a string, which does not compile. More importantly, the key text must come out exactly as before, or players lose their stored fail counts. Concatenation calls the same integer `ToString()` under the hood, so the keys are the same strings. The second is `SetHeartOfActualLevel`. Its parameters `nrOfHearts` and `coins` shadow the fields, so `this.nrOfHearts = nrOfHearts` and `this.coins = coins` must keep their qualifier. Removing it would turn them into no-op self-assignments of the parameters. The condition `nrOfHearts + coins / 10` already refers to the parameters today and keeps doing so. Inside that method, `HeartListDifficultyHighReactivated`, `HeartListDifficultyMediumReactivated` and `gameDifficulty` are not shadowed, so they can lose `this.`.

I considered going further. I could collapse the branches in `Start` that all set `gameDifficulty = 0`, or pull the three "deactivate list" loops into a shared helper. Both would change the shape of the logic, and the aim here is a pure readability pass that is easy to verify by eye. I leave the control flow, the comparisons (`> 0`, `> 1`, `<= 2`, `== 2`, `>= 1`, `== 0`) and the Debug.Log messages as they are, including their existing wording.

The same kind of cleanup is happening alongside this in the camera-follow and flying-elephant scripts, where numeric temporaries get descriptive names. Beyond that, nothing else should need to change. Every member keeps its name and visibility, so inspector-serialized list fields and other callers such as whatever invokes `IncrementgameOversOfActualLevel` are unaffected. It is probably still worth a quick search to confirm that nothing reflects on the loop or local names, though that would be unusual.

A test should pin down the observable contract. It should check the exact PlayerPrefs keys read and written for a given `actualLevel`, including level 0 where the previous key is skipped. It should check that the chosen `gameDifficulty` and `Cheese.gameDifficulty` match for each combination of current fails, previous fails and heart count. And it should check that `SetHeartOfActualLevel` stores the passed hearts and coins into the fields, writes "nrOfHearts", and reactivates the right lists only once each at the thresholds of 1 and 2.